When a card is looked up, only its main access level on each gateway site comes through. Doors granted to the card directly, each with its site and schedule, are lost. So are any secondary access levels it holds on a site. The global card search therefore shows incomplete access for card holders. The card data should carry both, so the details view can list every door and level.

Right now a card entity exposes only CardAccessLevels. Each CardAccessLevelDTO holds a GatewaySiteID and a single AccessLevelID. Anything else the server sends about a card's access, such as directly granted doors or extra levels on a site, has nowhere to deserialize into and is dropped by XmlSerializer. I'll add a CardDoorAccessList array on the card, made of CardDoorAccessDTO items with SiteID, DoorID and ScheduleID. I'll also add a nested CardSecondaryAccessLevels array inside each CardAccessLevelDTO, using a small CardSecondaryAccessLevelDTO that holds only an AccessLevelID. Nesting the secondary levels under their site keeps the relationship explicit. Flattening them into extra CardAccessLevel entries would make them indistinguishable from the main level. Using XmlArray/XmlArrayItem with explicit element names keeps the wire shape fixed.

Absent arrays deserialize as null. The business models (CardInfo, CardAccessLevelInfo) must map them with a null fallback to empty lists. Also, CardAccessLevelInfo.ToDto carries only GatewaySiteId and AccessLevelId, so whether secondary levels need to round-trip still needs a look. A test should add a card with one direct door, find it by card number through GetGlobalFindCardsQuery, and assert the details list that door, its schedule and its site.